The dial-in handler that routes callers into conferences and runs the PIN prompt is hard to read and review. Locals have names like tempBool, tempBolNotFound, tempInt2, tempPin2 and FNAC that say nothing about their role. The result element that decides which join path a caller takes is named as if it meant "play a sound first", which misleads readers. There is also some small clutter, such as a redundant cast and a one-use log level variable. Please make the code say what it means. Call behaviour, prompts and PIN matching must stay exactly the same.

The handler has three join paths: a new session with a conference GUID, a manually entered PIN, and automatic authentication. All three call FormatAddMemberData, store the tuple in a local called FNAC, set mute-on-join from it, and then branch on its second element. In the else branch the caller hears "the moderator is not yet present" unless WAIT_MOD is set or a moderator is already inside, and then the conference is executed. The true branch skips that prompt. So the element currently named playSoundBeforJoin really means the joining member is the moderator, and the name points the reader the wrong way. I'll name the local addMemberData and the element isModerator. Both names are local to the tuple declaration, so FormatAddMemberData's own signature probably doesn't need to change. I should still check that its return type doesn't declare a conflicting element name that would trigger a tuple-name warning.

The PIN loop is where the generic names hurt most. tempBolEnded records whether the caller reached a conference, so it becomes joined. tempBool is the nullable verification result, so it becomes verified. tempBolNotFound becomes pinNotFound. It also turns true again when more than one row matches, and the matchCount > 1 check makes that visible once tempInt is named matchCount. tempInt2 is the position in dataRowCollection compared against foundDialInIndex, so it becomes rowIndex. The second prompt collects a dial-in ID, not a PIN, so tempPin2 becomes dialInId. tempBolDialinid becomes dialInIdFound. The out rows become pinDataRow and dialInDataRow, and the foreach variable becomes dataRow. The caller-ID header value becomes callerE164.

I'm renaming rather than restructuring. The three join blocks are nearly identical and could go into a helper. But the GUID path sleeps 500 ms before joining on the moderator branch and the others don't, so pulling them together needs its own careful change. The same goes for the nested PIN and dial-in logic. Here I only want clearer names, with no control-flow changes to review.

Two small cleanups come along. The Api constructor gets a_context.Session with an explicit CoreSession cast. The session is probably already that type, so the cast adds noise, but I need to confirm the overload still resolves without it. The logLevel local holds LogLevel.Info and is used once, so I'll pass LogLevel.Info directly.

The edge cases are scope collisions. pinDataRow is declared as an out variable in an if condition and reused in the following else-if, where it is reassigned from dialInDataRow. That works only because the out variable's scope covers the whole if/else chain, and the rename keeps it. verified is declared inside the loop body before its null check, and must not clash with anything in the enclosing method. dataRow as the foreach variable must not shadow another local named dataRow. addMemberData is declared in three sibling blocks, which is fine, just as FNAC was. Log text stays the same, including the masked PIN output and the "PIN Channel Var" lines.

Since behaviour should not change, tests should pin down outcomes rather than names. A wrong PIN three times plays the bad-pin goodbye. A PIN matching several dial-in rows falls back to the by-pin lookup. A PIN-only match with a member PIN prompts for a dial-in ID up to three times, and an empty entry clears the member id and sets the member role. A moderator PIN in that situation sets the moderator role. A non-moderator joining with no moderator present hears the waiting prompt unless WAIT_MOD is set. A build with warnings enabled should also show no new tuple-name or shadowing warnings.